The firmware upgrade view is hard to read because several names in it are misspelled or misleading. The "upgrade running" flag and the bootloader verification result are spelled wrong. The progress denominator is called a sector total, but it actually counts data packs. The pack-counting helper names its parameter after the `List` type, and the loops use vague names like `temp`. I want these names corrected so the upgrade flow reads the way it works. The upgrade must behave exactly as it does now: same protocol steps, retries, progress and messages.

The upgrade view drives a bootloader flash in a background task. A private boolean, currently spelled UpgradeRuning, stops a second button press from starting a parallel upgrade, and Run clears it in its finally block. Run reads register 0x00 into a variable spelled bootVeify and refuses to go on unless it equals 0xEF76. It then walks UpgradePack sector by sector. For each sector it selects the sector, writes every pack at its offset plus 20, sends the sector CRC, and asks the device to program it. Sectors get up to six attempts and packs get their own retry loop. Progress is 100 * AppProgCount / SectorTotal, clamped to 100.

The trouble is purely in naming. SectorTotal comes from GetListPacks, which counts packs across all sectors, not sectors. Anyone reading the percentage formula would expect a per-sector ratio and misjudge how the progress moves. GetListPacks names its parameter List, which is legal but shadows the generic type name in that scope and reads badly. The loop variables temp and Packs make it worse: Packs is a single pack while sector.Packs is the collection, so the plural singular pair invites mistakes. The two misspellings are just friction when searching the code.

I'll rename the flag to UpgradeRunning, bootVeify to bootVerify, and SectorTotal to PackTotal. In GetListPacks the parameter becomes sectors. The loop variables become sector and pack, both in GetListPacks and in the main write loop in Run. I'm doing only renames. I could also restructure, for example replace the manual counting loop in GetListPacks with a sum over sector.Packs.Count, or pull the per-sector retry body into its own method. Either would mix behavioural risk into what should be a no-op change, in code that writes to a device's flash. I'd rather keep this reviewable as "identifiers only" and leave refactoring for a separate step.

Everything that uses the renamed variables has to move together. That covers the pack write with pack.Offset and pack.Data, the CRC call on sector.Source, the two retry rollbacks that subtract sector.Packs.Count, both progress calculations, and every interpolated message that mentions the sector number. The user-visible message text itself stays exactly as it is. Only the interpolated variable inside changes, so the Chinese, English and Thai strings keep their wording. The flag is private, so its rename should stay within this class. If the class is split across partial declarations, the other parts still need a look. Nothing here is bound from a page by name as far as these members go, but I'll search the project for the old spellings to be sure.

The edge cases are the ones the code already has, and they must not shift. An empty pack list still gives 0 from GetListPacks, and the division by PackTotal behaves as before. The earlier check that UpgradePack is not empty is unchanged. The rollback of AppProgCount on a failed program or a failed CRC write still subtracts the whole sector's pack count. The clamp still caps the shown value at 100. The flag is still set before Task.Run and cleared in finally, so a failed upgrade still frees the view for another attempt.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test against a fake protocol should pin down the things that must not change. It should confirm that a second start while running is ignored and that the flag is cleared after both success and failure. It should confirm progress reaches 100 after every pack is written once, and that a failed program step pulls the percentage back by that sector's packs. Finally, a bootloader reply other than 0xEF76 should stop the upgrade before any sector is selected.